In FileMoveCoordinator, the first parameter of DoMoveOverInternal is called sourceParentHandle, and its XML doc comment uses the same name. Both say "parent", but the method actually receives the handle of the element being moved. The method takes the element's name from this handle and moves that element's own children, while the real parent is obtained separately through GetParent(). Anyone reading or extending the overwrite logic can easily mistake which node the handle refers to. The parameter should have a name and documentation that say it is the element being moved. Behaviour must stay exactly the same.

DoMoveOverInternal takes a handle, a target handle, a depth and a decision provider. It reads the element name from the first handle's GetElement(), looks for a same-named element in the target to overwrite, and then does one of two things. If there is nothing to overwrite, it issues a move action for that element's DatabaseId into the target and updates the remote paths, either under a subtree lock when deferDatabaseUpdate is set or through UpdateSubtreeRemotePaths. Otherwise it visits the handle: a file is moved with overwrite, and a directory has its children enumerated and recursed into.

All of this treats the first handle as the moved element itself. Some call sites make that especially plain. The parent notification calls GetRemotePath().GetParent() on the handle. The recursion builds child handles by combining the handle's internal path with each child's InternalId. The local variable sourceParent is computed as the handle's parent path. A parameter named sourceParentHandle contradicts all of these, and the doc comment "Handle of element to be moved" already describes it correctly. The name is simply wrong, and it invites bugs such as someone adding a second GetParent() or passing in a real parent handle.

My fix is to rename the parameter to sourceHandle and update the param tag so the documentation still lines up with the signature. I could add a comment or wrap the handle in another variable instead, but that leaves the misleading name in the signature. A rename is the smallest change that fixes the confusion at its source. I also leave the local sourceParent alone, because it really does hold the parent path, and after the rename it reads naturally against sourceHandle.

The rename has to cover every use in the body. That includes the name lookup, the first GetFile call, the old remote path, the move action, the subtree lock acquisition, the new remote path, the depth == 0 notification in both branches, the visitor receiver, the child handle construction inside the directory lambda, and the sourceParent computation. The lambdas capture the parameter, so they need updating too.

The rename itself cannot affect callers, since the method is private and is called positionally. That includes its recursive call to itself, which passes contentElementHandle as the first argument. Even so, I'll probably search the file for any other sourceParentHandle occurrences, for example in comments or in other methods with a similarly misnamed parameter, so the naming stays consistent.

Because nothing behavioural changes, the only real check is that the project builds and the existing move and overwrite tests still pass. If coverage is thin, a useful test would pin down the semantics the new name now states. Moving a file onto a target with no conflict should issue one move action for the file's own id and notify both the source's parent and the target. Moving a directory onto a same-named directory should recurse into its children, move each one into the overwritten directory, and only remove the source folder when skippedElements is unchanged after the children are processed.